In the Manager window, two controls do nothing when clicked: the "Configure TCP/IP Connection" menu item does not open the IP communications window, and the CH4 test button does not set the test channel to 4. Both should work as their labels say.

Manager already has the handler bodies. ConfgureTCPIPConnectionToolStripMenuItem_Click calls IPComm.Show(), and Button15_Click sets TestChannel.Value to 4. Neither sub has a Handles clause, though, so nothing calls them when the controls are clicked. The fix is to add Handles ConfgureTCPIPConnectionToolStripMenuItem.Click to the first and Handles CH4button.Click to the second. The alternative is to wire them with AddHandler in Manager_Load. I would rather not, because other handlers nearby in this class, for example Manager_Load with Handles MyBase.Load, use declarative Handles. That only compiles if both controls are declared WithEvents, which is probably true for designer fields, but I should check.

I keep the odd names, Confgure and Button15, to limit churn. I still need to check that no other handler or designer line already handles CH4button.Click, since that would set the channel twice. TestChannel.Value = 4 will throw if 4 is above TestChannel.Maximum, which InitConfigWindows sets to TotalChannels. A test should click each control and confirm the IPComm window appears and TestChannel reads 4.